The long-section view display settings data package can't be built from a live settings object, so saving those settings fails to compile. GetDataPackage already constructs the package from a LongSectionViewDisplaySettings instance. The wanted outcome is that the package builds and captures the ring marker lines, burden circle overlay, and grid overlay settings.

Right now GetDataPackage calls New LongSectionViewDisplaySettingsDP(p), but the class has no constructor that takes a LongSectionViewDisplaySettings. Nothing copies the live settings into the package. I'll add that constructor. It converts RingMarkerLineSettings and BurdenCircleOverlayDisplaySettings through their own DP classes' GetDataPackage and copies GridOverlayToDisplay directly. This matches the pattern the sibling packages are getting, such as ReportSettingsDP and the ring marker line package. Once I declare a parameterized constructor, VB no longer supplies the implicit parameterless one. Serializers probably need that one to create the package at load time, so I'll also declare an empty New().

The nested packages are built through their own factories, so I don't duplicate their field copying here. I still need to check whether other properties of the class, outside the part I'm working in, must be copied too. I also need to check how a Nothing nested setting is handled.

A test should round-trip a settings object through GetDataPackage and the matching load step. It should confirm that all three values survive, and that a package created with the empty constructor deserializes.